Wheeled vehicles misbehave in three ways. Steering from a standstill with no throttle does not turn the car forward. Releasing the throttle applies brakes while the wheels may keep the last drive torque. After the car rolls past about 26° and loses sideways grip, it never gets that grip back once it is upright again. Pivot turns, coasting to a stop and recovering from a tilt should all behave as players expect.

In `WheelChassisController`, turning with no forward input reaches the branch that checks `if (accel > 0)` before setting `accel = b`. When `accel` is exactly 0 at rest, that check fails and the car takes the reverse path. The fix is `accel >= 0`, so that a pure steer counts as forward. The brake branch has a separate problem. It sets `brakeTorque = brakeMove * 4` but never touches `motorTorque`, so a wheel can keep pushing against its own brake. I will zero `motorTorque` in both the left and right loops. The roll check sets `sf.stiffness = 0.1f` and has no else branch, which makes the low grip permanent. I would rather not hardcode an "upright" number, because wheels are configured per prefab. Instead I capture each side's original `sidewaysFriction.stiffness` in `Start` (after the `master` check) and restore it when the roll angle is back inside 26°/334°.

Capturing the value in `Start` creates an edge case. Any stiffness has to be set before the object starts, so the test configures the prefab and then instantiates it.

The test builds a car with one wheel per side, `master = true` and stiffness 1. First it steers right only and expects positive motor torque on the right wheel. Next it releases the input and expects zero motor torque plus positive brake torque. Then it holds throttle, because the stiffness logic runs only in the drive branch. With throttle held, it rolls the car 40° and expects 0.1, then rights the car and expects 1. It also asserts that `Engine.errors` stays empty.